The cmdlets that create PolicyFirewallConfigurationApi, PolicyVpcStatisticsApi and PolicyVpcLBApi proxies need to keep building and working the same way now that those API classes expect an extra constructor argument. Otherwise every affected cmdlet breaks, including this exclude-list read.

Right now CreateApiProxy builds a PolicyFirewallConfigurationApi by passing the same ApiClient twice, followed by the configuration. The API classes have probably gained a fourth constructor parameter, so this three-argument call no longer matches. The same one-line factory is repeated across many cmdlets, for firewall configuration, VPC statistics and VPC LB. Each needs the same fix, and I will search the project for any other three-argument constructions of these classes.

I plan to pass null explicitly as the fourth argument in every factory. I am not adding per-cmdlet values or changing the shared base class. Null should leave the proxy's behaviour as it is today. Writing it out, instead of relying on a default or overload that may not exist, makes the choice visible. I still need to check that the constructor accepts null without throwing. SuppressShouldProcess and CallApiProxy stay as they are. A test should confirm that each affected cmdlet compiles, that CreateApiProxy returns a usable proxy, and that an invocation still produces one request and one PolicyExcludeList.